When a parameter set has any mark records, the single-device PDF export fails. It returns false and writes no usable report. Exporting a COM device with a mark such as "Mark-1" should succeed, and the marks should appear in the PDF's mark cells. Any unused cells should be left blank.

Right now the `par.MarkRecord.Count > 0` branch is empty, so `phraseList` gets nothing added to it. The code that follows reads `phraseList[0]`, which throws. The outer catch then turns that into a false result. Later, the layout loop takes `phraseList[2..9]` in 3- and 2-column pairs next to the four-row description cell, so the list has to hold at least ten entries whichever branch runs. So what's missing is a branch that fills those ten slots. The empty-record branch already supplies its own ten.

I'll add a loop over ten indices that uses `MarkRecord[i2]` while marks remain and `useSpace` after that, styled with `basicMyFontbold6_GreenBold`. That keeps the count fixed for every size of record, and any marks past the tenth are dropped. I also need to update the comments that describe the throwing behaviour. A test should add one mark to a COM download and check that the export returns true and that "Mark-1" is in the PDF text.